Two visibility problems affect actors. First, an actor with LOD culling enabled that sits far enough from the camera to fall past its last LOD level keeps rendering. It should stop drawing there and draw again when it comes back near the camera. Second, after a skin change swaps an actor's body for another part, the body can stay hidden even once the new mesh has loaded. A changed body should show its new mesh as soon as that mesh arrives. Both need tests so they don't regress.

Right now `TryDynamicEnable(int lodLevel)` only records `useLodLevel`. It returns false when `lodLevel >= lodCount` and never touches the renderers themselves. When the LOD system decides an actor is past its last level, nothing hides the meshes, so a tiny distant actor keeps drawing. When the actor returns, nothing needs undoing, because nothing was ever done.

The mesh load callback has a similar gap. It clears `item.isLoading` and assigns `sharedMesh` on a `SkinnedMeshRenderer`. Meanwhile the changed body is probably held hidden under the `IndividualMesh` reason while its part loads in bundle builds, and the callback never releases that hold. The new mesh lands on a renderer that stays off.

For the LOD case I want to go through `RendererVisibles.SetForceRenderingOff` with the `ObjectCulled` reason, not write `forceRenderingOff` directly. Several systems hide renderers for different reasons. A raw write from the LOD path would undo a skin-change hold, or the reverse. I'll loop over `meshs` and pass `lodLevel >= lodCount` as the flag. I'll do it before the early return so the same call both hides and reveals. The boundary matters here: a level exactly equal to `lodCount` already counts as past the last LOD. For the load callback, I'll clear only the `IndividualMesh` reason. An actor that is both freshly changed and culled stays off until its `ObjectCulled` reason is also lifted. Other callers of `TryDynamicEnable` will now toggle visibility as a side effect, which probably needs a quick look to confirm nobody relies on it being inert.

The first test builds an actor whose skinned body has bounds of extents 1, with one `MeshAttach` item and one render item. It turns on LOD culling with `SetIsUseLODCulling(true, 0)` and hooks `WebGLActors.Update` into `EngineLoop.BeforeUpdate`. The camera sits at the origin with a 90° FOV. With the actor at z=60, one step should leave the body's `forceRenderingOff` true. Moving it to z=4 and stepping again should clear it. This pins both directions, not just the hide. Cleanup resets the loop and calls `WebGLActors.OnGameStop`.

The second test needs real asset plumbing. It writes an empty `robe.mesh` under an `rt_part` folder in streaming assets and a `WebGLDatabase.txt` mapping `g1` to it. It clears `WebGLDatabase`'s cached `paths` through reflection so the file is re-read. It fills a string pool with `g0` and `g1`. A hero at mesh LOD 0 then gets a `ChangeSkinAllPartAsync` from a robe actor carrying guid 1, driven by `ChangeSkinBones.Upate` over five engine steps. The test asserts the body's mesh is named `robe` and that it is not forced off. That covers the whole path from request to load to release. The test file needs `System.IO` and `SrpEngine.WebGL` imports for this.